DataChanged fires at the wrong times. It fires on every read of the light results, and when a new grid is set it fires before the grid is stored, so handlers see stale data. It should fire once per stored change, after the new grid is in place, and never on reads.

Right now the LightResults getter calls raiseDataChangedEvent on every access. Its comment says this covers reads made through GetLightResult and SetLightResult. SetLightResult works by reading LightResults and then assigning into the returned dictionary, so the event fires during that read, before the grid is stored. A handler that calls GetLightResult from inside DataChanged therefore gets the old value and raises the event again. Plain reads also raise it for no reason.

My fix is to drop the raise from the getter and call raiseDataChangedEvent at the end of SetLightResult, after the store. I also need to rewrite the doc comment on SetLightResult. I still need to check whether any other code that changes the results depended on the getter firing the event. A test should subscribe a handler that reads the grid back. It should check that the handler sees the same grid instance that was set, and that the event is raised exactly once even though the handler itself reads.